The test helpers still point at the old numbered source folders, such as "004_ZenviNia" and "003_RENVILORDBReceive". Those folders now have unnumbered names, so fixture copying fails and the UI and agent tests cannot set up their run folders. The tests need to resolve fixtures from the current folder names.

The run-folder helper creates a fresh temp directory named "renvilor-tests-" plus a GUID. It always copies Language.csv from Root/004_ZenviNia/data, then copies each caller-supplied (source, name) pair from Root. Callers pass the same kind of prefixed paths: the sender helper uses 004_ZenviNia/data/... for the sync and SubPC XML files, and the agent tests use 003_RENVILORDBReceive/data/RENVILOR_Agent.xml. With the numeric prefixes gone from the folder names, every one of these File.Copy calls points at a path that no longer exists.

The fix is to update each literal to the new name: "ZenviNia" here and in the sender helper, and "RENVILOR_DB_Receive" for the agent fixtures. I could add a lookup that strips prefixes, but the folders are renamed for good, so plain literals stay simpler. Other test files probably hard-code the old names too and still need a search. A test should confirm that a new run folder contains Language.csv and the agent XML at the expected destination names.